With a controller or keyboard alone, several menus cannot be worked. The bug report form has no real text fields, so nothing typed reaches the report, and Back does not close it. The pause menu has no way to open a report at all. In the options panels and the key bindings screen, moving up, down, left or right jumps unpredictably or goes nowhere. Every one of these screens should be fully usable with directional input and Back, in a sensible order, so players without a mouse can file reports and change settings.

Today `BuildReportForm` creates "Summary" and "Description" as bare `Selectable`s. They can take focus but cannot hold text, and nothing passes any text to `UserReportingScript`. Submit and Cancel are wired to `SubmitUserReport` and `CancelUserReport`, and `formFirstSelected` points at the summary. There is no handling for the Back action, so a pad player who opens the form has no way out except reaching Cancel. The pause menu's button array holds Resume, Restart, Options and Quit and gets explicit navigation, but it has no entry for reporting. Outside that array, the controls built here are left on Unity's default navigation.

The likely cause of the erratic movement is that default navigation relies on on-screen geometry. These panels are put together in code, so their layout probably gives automatic navigation little useful to work with. I don't want to depend on layout, so I'll give each group explicit links. The pause menu already does this in its loop, which shows the approach fits here.

For the form, Summary and Description become `InputField`s. Their `onValueChanged` feeds `reporting.SetSummary` and `reporting.SetDescription`, and `formFirstSelected` becomes the summary field. I'll add a small `ReportFormBack` component to the form object that calls `CancelUserReport` when `RewiredActions.UICancel` is pressed. Because it lives on the form, it only runs while the form is active, and the form starts inactive. Navigation runs in a column from summary to description to submit, with submit and cancel paired as a row. Cancel gets its own explicit setup: up goes to description, left goes to submit.

I'll write two helpers. `Column` sets each control to explicit mode, links up and down to its neighbours, and uses null at both ends. It keeps left and right as they were. `Row` then links one pair sideways. Order does not matter: `Row` can run before or after `Column` and the column's mode and up/down links are not lost. `Controls` turns `OptionsEntryUI` entries into their `Selectable`s. I still need to check that `Entry` always puts a `Selectable` on each entry, because a null would fail inside `Column`. The video, sound and language panels each get a column in the same order their fields are declared. The game panel's lone "Empty" selectable is left alone.

On the bindings screen, calling `Column` on a single button makes it explicit with no vertical neighbours. That stops Keyboard, Joypad and Reset from wandering into stray targets, and Keyboard and Joypad are then paired with `Row`. The key-binding row prefab starts with explicit navigation and no links. Whatever connects those rows at runtime probably sets their links later, but I need to confirm that code does so. Otherwise the rows become dead ends.

In the pause menu, a "Report" button built with `MenuButton` calls `pause.MakeReport`. It goes into the array between Options and Quit, so the existing loop picks it up. I need to check that `MakeReport` exists on the pause script with a matching signature. Related screens need the same treatment: the save-conflict window gets explicit links, and the confirm window takes the selection and later hands it back. A "type" command in the input driver lets a scripted run type into the selected field. A test should cover several things:
- Opening Report from the pause menu and landing on Summary.
- Typing text and seeing it reach the report.
- Pressing down to Description and then Submit.
- Pressing right from Submit to Cancel.
- Pressing Back to close the form.
- Moving up and down through each options panel in its declared order without leaving it.